When a new version must be downloaded, the startup window still goes on to create and show the main window after closing itself. Startup should stop once the window closes for a required update, so the user never sees the main application running on an outdated version.

Inside the Dispatcher.Invoke callback, the code checks Global.NewVersionDownloadRequired and calls Close(), but execution then falls through. It goes on to construct a new MainWindow and assign it to _window. Close() only closes this window; it does not end the delegate. So the main window is still built, and probably shown, even though an update is required. The fix is to return right after Close() so the rest of the delegate is skipped. An else-branch around the remaining work would also work, but an early return keeps the existing flow and indentation.

I also drop several using directives here that look unneeded (the Telerik, Galvetix, HelperControls and SYVORA namespaces). I need to check that the file still compiles without them. A test should pin down that when NewVersionDownloadRequired is true, no MainWindow is created and this window closes.